There is no files bag for a program's auto-renew updates, so nothing compares the update files already downloaded for a program with the FTP distribution in its auto-renew settings. That bag is needed so that only a program's latest downloaded update is kept locally.

The other bag types are built from a program id, a last version, a DirectoryMap, the auto-renew ini, a RenewIniList, the UI interaction and an OSRouteMode. The update files for a program have no bag of their own, so nothing reads the remote list, downloads from it and then reports which update files are on disk. I am adding AutoRenewFilesBag as a partial class with a constructor that passes the same arguments to the base class. This keeps the read, download and existing-file logic shared rather than copied. The declarations that pick the base type live in another part of the partial class. I still need to check that the base really keeps only the newest update after a download.

The test should drive the whole cycle against the fixture distribution: ReadRemoteFilesList, then DownloadRemoteFiles, then ReadExistingFilesList. It should then require ExistingFiles to hold exactly one entry, whose ShortName is DEMO1_1-1_2.rnw, the latest update when starting from version 1.0. That pins both the choice of the newest update and the removal of older ones.